When a save or delete in the data-access layer fails after its transaction has already completed, the catch block's rollback throws a second exception. That hides the real failure from callers. The original error should be reported and the failing rollback should not escape.

Each catch block in CAPEmpDAL rolls back whenever tranEmp is non-null. That check covers Open or BeginTransaction throwing before the transaction exists. It does not cover a transaction that exists but is already finished. This happens when Commit has run and later code throws, or when the server has already rolled back after a severe error. In those cases SqlTransaction.Connection is null, and Rollback throws InvalidOperationException from inside the catch. The error-message handling in these catch blocks is then probably skipped, and callers see the wrong exception.

I'll extend the guard to tranEmp != null && tranEmp.Connection != null. I prefer this over a nested try/catch around Rollback, because it keeps the existing shape and does not swallow genuine rollback failures. The same pattern runs through the other NsCAPDAL classes. One of them calls Rollback with no null check at all, so all of them should change together. A test should force an exception after Commit and check that the original message comes back. It should also confirm that an Open failure with a null tranEmp still behaves as before.